The bridge settings, the race records and the viewer links each write their JSON file with their own copy of the same write-to-temp-then-move and swallow-disk-errors code. I want one shared write path so a fix or format change lands in one place, and so all three behave the same when the disk is not writable.

Right now SaveSettings creates the account folder, serializes the settings with JsonOptions into bridge.json plus ".tmp", moves the temp file over the target, and ignores IOException and UnauthorizedAccessException so the settings still work in memory. RobloxRaceBoard and RobloxViewerRegistry each repeat that same sequence in SaveLocked, and each has its own JsonSerializerOptions with WriteIndented. I'll turn the body of SaveSettings into a generic internal static helper that takes a folder, a file name and a value. SaveSettings then just calls it with SettingsFileName. The comments become generic: the temp file protects any file, and the fallback keeps "the data" in memory.

The other classes call the helper only when their folder is not null, and they drop their private options. Their reads will then deserialize with default options, which seems fine because indentation only matters when writing. It still needs a look whether the old options set anything else. A test should check that each file round-trips and that no .tmp file is left behind.